The built scene has no star burst effect, so anything that calls Stars.Instance.Tween has nothing to animate. That means the celebratory stars never appear, and the interface-effects test can't check them. I want the scene to include the star burst with its star prefab and sensible animation settings: six stars, a half-second tween and a fade-out. It should play once, plus its sound, and then remove itself.

Right now the scene builder puts together the pause panel, then calls BuildGameOver and BuildDebug. Nothing creates a Stars object, so Stars.Instance has nothing behind it in the built scene. My plan is a small BuildStars helper that runs before the game-over build. It makes a "Star" prefab: a TweenPosition of 0.5s, plus a child sprite named "StarSprite" showing "star" that fades from 1 to 0 over 0.5s. I register that with EngineHost.MarkPrefab so it gets instantiated rather than shown directly. Then I add a "Stars" object under root and wire up _starPrefab.

_animSettings is a private field, and its type is probably nested and not public. So I create an instance by reflecting on the field's type and fill it in with Set: count, time, initialDist, targetDist, distOffset, angleOffset and torque. That avoids needing to make the type public. Whether Stars really hides or destroys itself after spawning still needs checking. The test expects "Stars" to be active right after Tween, gone after 0.6s, and the last sound to be "tap_cup", so that is what it should pin down.